Hosted applications can call SmartCenter.Request to ask the shell to open something, but today nothing acts on those requests. A request that carries a tile's app id should launch that tile. A request that carries a web address should open the page the way a web tile does, so hosted apps can hand links back to the shell.

Requests are now read from files and passed to the main window's handler. That handler can already launch a tile found by FindHostedApplicationInfo. For a plain, standardized URL, though, the runtime manager has no way to open a page that has no tile behind it. Web tiles start the shell's browser, FileNameInfo.BrowserApp, with "chromeless" followed by the address. The simplest faithful route is to build a throwaway AppManagementSetting with AmsType Web, a fresh Guid and the URL as DisplayName. I then make it a HostedApplicationInfo through CreateHostedApplicationInfo and launch it. I could instead fake a tile in the store, but that would persist and show up on the desktop, which I don't want.

Such a page has no tile to close it. So I add it to _freeApps, which probably means it gets torn down with the other free apps. That is worth confirming. Since the new id is unique, the page also cannot be found later by app id. A UI-free test of this path is hard because the settings hold WPF colours. The reader test should at least pin down that a UTF-16 Request file is read, handed on with its Action intact, and deleted.